Today a code in the miscellaneous dictionary (KPSlRozne) can be deleted even while employee education records in KPKOPWykszt still point to it, leaving those records with dangling codes. The system should be able to tell whether such a code is still in use there, so deletion can be refused.

This class has only key-based queries now, such as the check for an existing row by NrEwid, GlowneRownol and DataUkonczenia. Nothing asks whether a given dictionary code occurs anywhere in KPKOPWykszt. The education table refers to KPSlRozne in two columns, KodZawoduWyucz (learned profession) and KodWykszt (education level). Before a dictionary entry is removed, both columns have to be checked. I am adding two static count queries with the same shape as the existing ones: baza.PolDajInt with a count(*) over one column, the code passed as DbType.AnsiString, and a result greater than zero meaning "used". The sibling tables (KPKOP, KPKOPJezyki, KPKOPKary, KPKOPKursy and others) get matching checks.

I am keeping these as two separate methods rather than one generic column-name query. Separate methods avoid building SQL from a column name, and the caller probably picks the check that fits the dictionary category. Unlike KPKOP, this table has no KodZawoduWykon column, so only the learned-profession column is queried here. The dictionary deletion path probably still needs to call these methods, which I need to look at. A test should confirm that each method returns true only when the matching column holds the code, and false for an unused code.